When the patch fails under Mono, the patch form locks up. If updating the application files or recording the new version fails, the "PatchFailed" message appears while the splash screen is still open. The splash then stays open and modal, and the user cannot use the patch form. The success path already avoids this. Failures should behave the same way: the splash closes cleanly before the error message appears, so the user can read it and carry on without being stuck.

Today the splash runs on its own thread, myThread. On the success path there is a careful sequence before "PatchSuccess" is shown. It spins until SplashFrom exists and has its handle created, for up to 5000 ms. It then calls SplashFrom.Close() and joins the thread, also for up to 5000 ms. The existing comment explains why: under Mono, closing the splash before it has a window, or showing a message box before the splash thread has finished closing it, leaves the splash open and modal. The two failure branches, when UpdateApplication or UpdateVersion returns False, skip all of this. They call gf_ErrorHandler("PatchFailed") straight away and exit, which is exactly the pattern the comment warns against.

I could copy the three lines into each failure branch, but three copies of a subtle timing sequence will drift apart. Instead I'll move the sequence and its comment into a private CloseSplash helper that takes the thread. All three call sites will run it just before their message box. The success path keeps its current behaviour, just routed through the helper. The thread passes in as a parameter. SplashFrom is probably a class-level field, so the helper can read it directly.

The Catch block is an edge case. If an exception is thrown mid-patch, the splash may still be open when gf_ErrorHandler(ex) runs. I'm leaving that path alone in this change, but it needs a separate look. Also, if the 5000 ms wait times out, SplashFrom may still be Nothing or lack a handle, and Close would then throw or misbehave, just as it can today. A test should force each failure under Mono and check that the splash is gone and the form responds once the message is dismissed.